The workbook-globals object that every sheet, reader and writer receives is still typed as IndexOrder. That name says nothing about what the object holds, which makes sheet construction and serialization code hard to follow. The globals parameter and field type should carry a name that describes it, used the same way across the adapter, with no change to how sheets are built, read or written.

Today the parent of a sheet is typed IndexOrder. This holds for the ClassD constructor and its OnMouseClick factory override, CheckExists, which builds an empty sheet from a template with a new Guid, and TestSerializer. The same type shows up in the sibling sheet kinds ModuleReader and CustomStore, in the readers' PrintString overrides, in OAuthWorkflow's fields, in TargetRuntime, ResultSegment and in the xlsx reader helpers. The object itself is workbook-wide state, and the reader code indexes its Records by record index. So I am retyping it to TWorkbookGlobals everywhere it flows instead of adding a wrapper or alias. A wrapper would leave two names for one concept.

The rename has to be total. OnMouseClick is a protected override, so the base TSheet declaration and every override must change at the same time or the build breaks. The same applies to PrintString and its base. I am leaving parameter names like indexOrder as they are to keep the change to types only. Behaviour must not shift: ClassD still passes false to base and sets VisitedFile only when LocalId is non-null, and CustomStore still passes true. Files outside this set that mention IndexOrder still need a search. A test should check that CheckExists still produces a loadable empty sheet for each file format and that round-tripping a workbook gives the same output as before.